Across the NetworkSetting pages, simple string and tile code carries needless wrapping: string.Format("{0}", …) around plain concatenations, .ToString() on string literals, and pointless casts and temporaries. It obscures intent and clutters review. The code should read plainly, with behaviour unchanged.

In this file, when the layout is right-to-left, the contact option's name is built by prepending the U+200E left-to-right mark to option.Number. It goes through string.Format("{0}", …) and then calls ToString() on a string. Both are no-ops, so assigning prefix + option.Number directly gives the same text. The pin-tile lookup calls "SmartDualSIMSettings".ToString() inside Contains, and that too is an identity call on a literal. I'm dropping these wrappers rather than, say, moving the mark into a shared helper, because the goal is pure cleanup with no change in behaviour. The char-plus-string concatenation already yields a string.

The same patterns appear elsewhere, so I'm cleaning them in the same pass: the tile lookups for SmartDualSIMSettings and NetworkSetting, redundant (ShellTileData) and (Action) casts, the string.Format around the MNC zero-padding and the unreachable-number labels, and one-use temporaries in MainViewModel. Tests should pin down that RTL names still start with U+200E followed by the number, and that an existing pinned tile is still found by its URI substring.